After logging in, the Mira application opens its main window without any way to reach a connected device. No communication channel type is made available, so device discovery finds nothing. The application should offer the correct kind of connection based on the system's low speed support setting, matching what the GDT assistant already does.

Right now, once LogIn succeeds, startup goes straight to UserInterfaceManager.Instance.ShowMainWindow(). Nothing is registered with CommunicationChannelProvider first, so anything in the UI that asks the provider for available ports probably gets an empty result. The GDT assistant registers exactly one channel type, picked from SystemConfigurationManager.Instance.SupportLowSpeed, and Mira should follow the same rule. I'll register SerialCommunicationChannel with its GetAvailableCommunicationPorts when SupportLowSpeed equals SupportUsb.No. In every other case I'll register UniversalSerialBusChannel with its own enumerator. Registering both kinds might look more flexible, but the same device could then be listed twice, once over each kind of port. So I'll keep the single registration.

The registration has to happen after login and before the main window opens, because the configuration is presumably readable by then and the UI needs the provider populated. I'll need using directives for QuareVel.Communication, QuareVel.DeviceCommunication.Channel and QuareVel.Type1077.Channel. I still need to check whether the comment's "Cdc" wording really matches the SupportUsb.No value. A test should confirm that the provider holds only the serial type when the setting is No, and only the USB type for any other value.